The ball's shot and trajectory logic is off in two ways. A shot heading toward the goal at the bottom edge records its crossing point at y 0 instead of the line at MAXY. Predicted ball paths also ignore the ball's current acceleration. Both should match where the ball really goes, so decisions built on them are sound.

In the branch where the ball moves toward larger y and `destination_y_shoot` is at or beyond `GameStates.MAXY - 20`, `x_gol` is already projected onto the `MAXY` line and tested against the 400–600 window. But `y_gol` is set to 0, the opposite end of the field. So any code reading the goal point gets a y that disagrees with its x. The fix is to set `y_gol` to `GameStates.MAXY`, the line the projection uses. The other branch, which handles the top goal, probably uses 0 already and needs no change, but I'll check it.

The simulation copy of the ball takes position and `vx`, `vy`, `vz`, but not `ax` and `ay`. The prediction loop, which runs until no speed exceeds 1 or for at most 1000 steps, therefore steps a ball with stale or zero acceleration. I'll copy `ax` and `ay` across as well, rather than reset them in the loop. A test should check that a shot toward MAXY reports `y_gol == MAXY`. It should also check that a simulated ball with nonzero acceleration ends where the real ball does.